Several manager methods store an awaited query result in a throwaway local variable and return it on the next line. TranslationManager's two code-translation lookups do this, and so do similar methods elsewhere in the data layer. This is noise that hides the plain "return the query's result" intent. The lookups should read as direct returns. Behaviour, query shape and null-on-no-match semantics must stay exactly as they are.

In TranslationManager, the forward lookup filters interf rows by CODINT_IT, CODE01_IT and CORR01_IT and skips rows whose CODE02_IT is empty. The reverse lookup filters by CODINT_IT, CODE01_IT and CODE02_IT and skips rows with an empty CODE01_IT. Each one awaits FirstOrDefaultAsync into a local named record and then returns record. The variable adds nothing. It is not logged, checked or transformed. Returning the awaited expression directly is equivalent.

I keep the await and do not return the Task itself. The method stays async, and eliding the await would change when exceptions surface. That matters for the (IEfDal) cast, which throws if the DAL is not an IEfDal, and for how the context is used. The predicates stay as they are, including the redundant "== true"/"== false", so the translated SQL is untouched. The lack of ordering and the null-on-no-match behaviour are also unchanged.

The same pattern exists in the user association manager, MovementCompartmentManager, the tank manager and the movement planning code, so those get the same cleanup. In the planning code, lFres should assign straight into lPlans. No new behaviour needs testing. The existing lookup tests should still pass: a matching row is returned, an empty CODE02_IT or CODE01_IT row is excluded, and a miss gives null.